In the drag-start code of the BraviVia.BaseControls grid, the local variable `args2` sits right next to `args` and is easy to confuse with it while reading. Rename it to something descriptive so the purpose of each object is clear. Behaviour must not change.

When `args.Data` is null, the handler builds a `DataObjectEventArgs` from `Selection.Selected` and sets its `Tag` to the cell from the `HitTestInfo` in `e.Item`. It then raises `OnSupplyDataObject` and copies any returned `DataObject` into `args.Data`. The name `args2` says nothing about what the object is for. It also reads almost the same as the outer `args`, so mixing the two up inside that block is a real risk. I'll call it `dataObjectArgs`, which matches its type and the event it feeds. I won't use a shorter name like `e2`, because `e` is already taken by the handler's parameter.

This is a pure rename inside one local scope. The null check, the `Tag` assignment, the event call and the conditional copy all stay exactly as they are. The variable never leaves the block, so nothing else in the file or project needs to change. Existing drag tests, if there are any, should pass unchanged. No new test is needed beyond confirming that supplying a data object still fills `args.Data`.